The officers board test seats officers by invoking button onClick handlers directly, so it never exercises the real pointer path that a player goes through. It should drive the board the way a player would, with script commands. That way, broken hit-testing or input wiring in the board UI shows up as a test failure.

Right now the test calls Gui.boardButton.onClick.Invoke(), then board.seats[seat].onClick.Invoke(), waits ten frames with Player.Frames, and invokes the preview's thisButton. Those calls skip the event system entirely. Other tests are moving to Player.Run commands, so I want this one to use "click" commands by name too. The seat buttons are probably named seats_N, so "click seats_" + seat finds them. "wait 9" plus the frame that every click already adds keeps the ten-frame gap.

The harder case is the preview buttons. Every entry has a child called thisButton, so a bare name is ambiguous. The Player.Find extension lets me write OfficersScroll/thisButton@N, meaning the N-th thisButton anywhere under OfficersScroll. That path needs no exact intermediate parents. N is one-based, so I use IDsToIndices[officer.ID] + 1. This only holds if the hierarchy order of the previews matches their list indices, which still needs a check. The test should still assert that each officer ends up seated.